The phone UI tests repeat the same small helpers in several test classes: a formatter for today-plus-N dates, logging out through the menu and back in as someone else, picking an unused local port, and reading the value line under a label on the screen. The copies have drifted. Some format dates with the current culture and others with the invariant one, and they wait for different screens after logout. Tests near midnight can also fail, because the server fixes its dates at startup while the tests compare against today's date. The session fixture should provide these pieces once, and tests should not begin in a day's last minute.

The AppSession fixture starts the server on a port it finds by opening a TcpListener on port 0, reading the port and stopping the listener. The port code sits inline in the constructor, and LoginTests has its own ClosedPort for the server-down case. EnterLogin always types the fixture's Company as the client ID, so LoginTests keeps a separate Enter helper to try other client IDs. MissPunchTests and LeaveTests each define their own Day formatter, and MissPunchTests does not pass a culture. Each also has its own relogin: Relogin waits for "Forgot password?", while SwitchUser waits for "== LOGIN" and then opens leaves. LeaveTests also has its own After, which searches with IndexOf.

I'm moving all of these into AppSession. FreePort is the listener trick as a public static, and the constructor uses it too. Day always uses InvariantCulture with dd-MM-yyyy. Lines strips the \r characters and splits on \n. After takes the line following the last exact match of the label. I use the last match, not the first, because pages stacked on the screen can repeat a caption, and the topmost page's value should win. Relogin becomes an instance method: menu, tap "tap LOGOUT", wait for "Forgot password?", then Login. EnterLogin takes a clientId parameter, and Login passes Company. The callers then switch to `using static` or session methods, and their private copies go away.

The midnight problem needs its own guard. The server resolves its dates when it starts, and the tests expect DateTime.Today. A run that crosses midnight would compare dates from two different days. In the constructor I compute the time left until tomorrow. If it is under a minute, I sleep for that time plus one second before starting the server. I considered freezing the clock instead, but that would need a hook in the server. Waiting at most about a minute is cheap and keeps the code simple. This only guards the start: a single test still has to finish within a minute for the guard to hold.

FreePort still has the usual race, since the port could be taken between Stop and the server binding it. The fixture already had that race, so nothing new is added. Callers that need to check: LoginTests should use AppSession.FreePort and session.EnterLogin, and MissPunchTests must no longer find plain "LOGOUT". The shared helpers should be pinned by the existing flows. A miss-punch filed for Day(0) must show up under the approver after Relogin, and a leave row must show the invariant-formatted date.